The SQLite control code that sets up and upgrades the local and device databases is hard to read. Several SQL statement fields carry numbered names like "alter column type", yet they only update a remark, set a flag, or write device info. The script-path parameter of the database initializer is called "temp". Calls are cluttered with needless null casts, a `ToString()` on an exception message that is already a string, and a numeric conversion of results that only need to be true or false. I want this cleaned up with identical behaviour, so maintainers can see what each upgrade step does.

Today the statement fields are named SQL_UDISK_ALTERCOLUMNTYPE5, 6 and 11, but none of them alters a column. The fifth is a format string that writes the remark CheckIsRecentUDiskDB later compares. The sixth sets hasTeachModel to 'true' on every book row. The eleventh writes deviceId, framework and the fixed introduction and FAQ text. In Update101ToRecToUDisk and UpdateMDToRecToUDisk these names hide what the batch actually does. I am giving those three names that describe the statement. The genuine rebuild steps (ALTERCOLUMNTYPE7 to 10, and 4) keep their names, because they do belong to the table rebuild. InitManagerDB's parameter temp becomes scriptPath, and I am rewording its comment to match, since the comment already explains that the value is appended to the base directory with no separator.

The numbered statements are private static fields, so renaming them only touches their uses in this class. I will still search the project for the old names before I trust that. The InitManagerDB parameter is positional, but a caller using a named argument would break. I also need to check that no caller passes temp by name.

The remaining edits are small simplifications. ex.Message is already a string, so its ToString() call goes in every catch block. The explicit (SQLiteParameter[])null and (ArrayList)null casts on ExecuteScalar, ExecuteNonQuery and ExecuteNonQueryJustForUDisk can become plain null, as other data-access code already does. For example, ClearDeviceBook passes null to the four-argument ExecuteNonQueryJustForUDisk. The risk is overload ambiguity. If any of those helper methods has a second overload whose last parameter also accepts null, the call stops compiling or picks another overload. The compiler will catch an ambiguity. It will not catch a silent switch to a different overload, so I need to read the helper's overload list for ExecuteScalar, ExecuteNonQuery and the three-argument ExecuteNonQueryJustForUDisk.

The bigger point is the Convert.ToInt32(...) > 0 wrapping around the three-argument ExecuteNonQueryJustForUDisk in UpdateFrameWork, UpdateMDToRecToUDisk, the auto-lock setter and UnLockQLToRecToUDisk. I am returning the helper's result directly instead. That only compiles if the helper returns a bool, and the four-argument form is already returned directly as bool elsewhere. If it is a bool, then Convert.ToInt32 gives 1 or 0 and "> 0" returns the same value, so behaviour does not change. I need to confirm the three-argument return type in the helper rather than assume it. The comment in UpdateFrameWork says an empty epl_initialization gives false. That stays accurate only if the helper itself derives its bool from an affected-row count, so that still needs a look too.

What stays fixed: the SQL text of every statement, including the long introduction and FAQ literal, which I must copy byte for byte. The order in which Update101ToRecToUDisk adds statements to its batch also stays fixed, with the remark update before the hasTeachModel update and ALTERCOLUMNTYPE7 to 10 after. The string.Format with StatusDictionary.UDISKRECENT is unchanged. The catch in the auto-lock method still logs under the name UpdateMDToRecToUDisk. That is odd, but it is outside this cleanup's scope. I am not changing the version arithmetic in UpdateLocalDBToRecent either.

A test should check that each update method returns true when the helper reports success and false when it reports failure or throws. It should also check that the Update101 batch still contains the same statements in the same order, with the remark set to UDISKRECENT, and that CheckIsRecentUDiskDB then sees the device as current. Beyond that, a clean build is the main check that the casts were not needed for overload resolution.